In the history deal query, "load more" does not ask for the next page: the request carries no page position, so it can return the same rows again. Exporting to PDF is given an empty file name, so no usable file is written. Both features should work.

The "more" handler repeats the saved lastQueryStartDate and lastQueryEndDate and calls T2Func.QueryHistoryDeal with CallbackMore, but it passes no page position. The optional index parameter probably falls back to a default, so each "more" asks for the same page. I pass the view model's index as a named argument, the same way the history order view model passes this.index. The failure branch stays as it is: it resets isLast and isMoreGetting to false, so the user can try again. I still need to check where index advances. It should move only in the callback, so a request that fails to send does not skip a page.

The export calls PDFHelper.Export2PDF with an empty path. Instead of asking the user for a location, I build a file name from GetUseFor() plus ".pdf" inside Path.GetTempPath(). GetUseFor() still needs a look, because characters that are not allowed in file names would make the export fail. A file with the same name from an earlier export will probably be overwritten. Tests should check that the "more" request carries the current index, and that the export writes to that temp path.